Backup and restore through gbak always log in as SYSDBA with the password masterkey, whatever login the database is registered with. On servers where SYSDBA has a different password this breaks, and where it works, the operation runs with more rights than the registered user has. Backup and restore, and the maintenance steps built on them such as "Datenbank bereinigen (Pro)", should use the user and password the database is registered with. If that login may not back up the database, the step should fail and leave the data untouched rather than silently succeed.

In both the backup and the restore path I start pr_e_process with redirected output and no shell execute, and after that I build pr_e_command: the quoted gbak path, then l_backup_parameter or l_restore_parameter, then a hard-coded -user "SYSDBA" and -password "masterkey", then the database file and the backup file (the backup file first in the restore path). The command is probably fed to the started process afterwards. So the credentials in l_fb_datenbank.p_fb_connection_string_builder are ignored, and gbak always tries the default superuser. That is the whole problem: a database registered with another login, or a server with a changed SYSDBA password, gets the wrong identity.

I can pass the registered credentials to gbak through ISC_USER and ISC_PASSWORD in the process's StartInfo.EnvironmentVariables, set before Start. gbak reads these when no -user or -password is given, and a child of the started process should inherit the environment. The other option the code suggests is to put UserID and Password into the existing string concatenation in place of the literals. I prefer the environment because a password with quotes or other shell-relevant characters would need careful escaping in a command that is built by plain string joining, and the command text then no longer carries the password at all. The -user and -password pieces must go in both places, or the command-line values would override the environment.

Edge cases: UserID or Password may be empty or null for some registrations. Whether assigning null into EnvironmentVariables is accepted, and how gbak behaves with an empty ISC_USER, still needs a look. Any ISC_USER or ISC_PASSWORD already set in the parent environment is overwritten for this process, which is what I want. The backup and restore blocks are near copies, so both need the same edit. Other gbak or gfix calls elsewhere in the file probably have the same hard-coded login and should be checked.

The test should register a database with a user who is not the owner, create that user with a known password, run "Datenbank bereinigen (Pro)", and drop the user afterwards. Firebird does not let that login back up the database, so nothing gets rebuilt. The test should assert that the success message "Die Datenbank wurde erfolgreich bereinigt." does not appear and that the row with ID 1 still has the name "Erster". With the old hard-coded SYSDBA login the cleanup would probably have gone through regardless.